When the SAT page never enables the RFC field after switching to date search, for either issued or received invoices, the search hangs forever. The wait loops ignore the existing timeout. They should stop after the timeout and report an error instead. Also, when the range-search loop hits its timeout and the page starts reloading, the loop keeps clicking instead of stopping. It should stop and let the search resume once the page loads.

After clicking the date-search control, both the invoice path and the received path call StartWait() and then spin in a while(true) loop. The loop pumps DoEvents() and checks whether the RFC control is still disabled. The comment already admits it never checks TimeOutExpired. If the SAT site never enables that field, the loop runs indefinitely and the user gets no feedback. The fix is to check TimeOutExpired at the top of each iteration and throw an exception with a Spanish message saying date search was not enabled and the wait ran out. I'm throwing rather than breaking because execution after the loop assumes date mode is active. Continuing would only fail later and less clearly. I also have to update the comment so it describes the 5-minute wait instead of claiming there's no timeout check. DoEvents() must stay in the loop, since the click never takes effect without it.

The second problem is in the range loops that call NextRankInvoice() and NextRankReceived(). Those calls can apparently set ExpiredNumClickSearch or ExpiredNumClickSearchReceived when the wait expires, and the page then reloads. Today the loop carries on to the CountSearch == 250 check and keeps working against a page that is being replaced. Right after each call I'll break out when the matching flag is set, because the reload handler probably resumes the search. I still need to confirm that the load handler really resumes from the right range.

A test should cover several cases. The RFC field staying disabled should produce the exception once TimeOutExpired is true, not a hang. Setting the expired flag during NextRank* should end the loop with no further clicks.